Several identifiers in the menu manager class are misspelled or needlessly repetitive. The hot-box button array field is spelled with "Ojb" where "Obj" is meant, a local for the start row of the time settings reads "Stting", and a local in the payout on/off handler repeats "PayOutValue" twice. These names make the code harder to search and read, and they invite further typos when people extend it. Please clean these names up so they read correctly and consistently, with no change in menu behaviour, hot-box placement, time initialisation or payout visibility handling.

The class keeps a private array of hot-box buttons named mOjbHotBoxButtons. The sibling field mLastPickObj spells the abbreviation "Obj", so "Ojb" is just a transposed typo. The array is created with 32 entries alongside v3HotBoxPos. Each entry gets a button object with its MeshRenderer destroyed, and the object starts inactive. Later the layout loop either places a button at the computed row position and activates it, or deactivates it. So the field is read and written in a handful of places, all within this class as far as the visible usages go.

The two other names are locals and carry no risk outside their methods. In the time-setting branch, iTimeSttingStart holds the result of GetStartRow(5). It is used as the base index for writing year, month, day, hour, minute and second into Menu_Main_Array. In GetPayOutONOFFValue, iPayOutValuePayOutValueStart records the last row whose strValueID contains "PayOutValue". It is then compared against "showvalue" and "hideitem" to decide whether to call ChangeItemValue. The doubled name adds nothing, so iPayOutValueStart says the same thing.

I am doing a plain rename rather than reshaping any of this logic. The code does suggest other clean-ups. The six repeated time assignments could become a loop, and the payout search could stop at the first match. Either of those would risk subtly changing behaviour, for instance which PayOutValue row wins when several match, since the current loop keeps the last one. A pure rename keeps the diffable intent obvious and lets reviewers confirm equivalence at a glance. The string literals "PayOut ON/OFF", "PayOutValue", "showvalue" and "hideitem" stay untouched. They are data keys, not identifiers, and may be matched elsewhere.

The edge cases to think about are all about missing a usage. The field is private, so the compiler will flag any reference I miss inside the class. I still want to check two other places for the old spelling, because the compiler would not catch them. One is reflection or string-based lookups. The other is serialized Unity data. Private non-serialized fields are not stored in scenes or prefabs, so renaming it should not break any saved data. Still, a quick search of the project for "mOjbHotBoxButtons" is worth doing. The locals are method-scoped, so renaming every occurrence within each method is sufficient. I also need to keep the iIndexTime increments and the ordering exactly as they are, since the comment notes Date_navigate reads the rows back in the same order.

Nothing else in the project should need to change, assuming the search comes back clean. The other names in the area, such as iFirstRowFound, iMenuIndex and fHotBox_T, are already spelled sensibly, so I am not widening the scope.

Since this is behaviour-preserving, a test should confirm the observable outcomes stay identical. After setup, the hot-box array has 32 entries, and the visible rows sit at the container y minus fHotBox_T minus i times fHotBox_H. Entering the time-setting branch fills the six level-5 rows with the current date and time in order. Toggling PayOut ON/OFF to 0 while the value row shows, or to 1 while it is hidden, still triggers the visibility change for PayOutValue.